Several names in the installer describe something other than what they hold. The helper that returns a drive's free space is named as if it returned disk size. The install-folder check keeps its result in a variable called checkFreeSpace. Rename these, and a few others, so the code reads truthfully and the next reader is not misled.

This page has two checks. The first compares FilesDirectoryHelper.GetSelectedDiskSizeByPath(InstallationFolder) against App.RequiredSize. The private helper behind it carries a doc comment warning that it returns free space, not capacity, so the call site reads as a capacity check when it is really a free-space check. CheckInstallFolder creates the folder if it is missing and returns true, or logs the exception and returns false. Its local is named checkFreeSpace, probably copied from the method above, and that hides what the flag means.

I will rename the helper pair to GetFreeSpaceByPath and GetFreeSpace. Their comment can then drop its warning and keep only the -1 note. Every caller has to move to the new public name; this page calls it, and other callers still need a look. The local becomes installFolderExists. The plan does not change behaviour: the > comparison and the -1 result on a missing drive stay as they are. Existing tests should still pass, and a compile across the solution should catch any caller I miss. I am cleaning up the same kind of misleading names elsewhere at the same time: the protocol constant, the module-manifest path and the kernel/author module variables.